When an image's pixel size or microns-per-pixel value is changed after creation, derived values such as the size in millimetres and the area in mm² can keep reporting the old figures. Any change to either input should make these values reflect the new inputs.

In this images class, Size_pixels and MicronsPerPixel are plain auto-properties. The class probably caches derived measurements in a _Deriv field; Size_mm and Area_mmSq, which FullDescription uses, likely read from it. Nothing resets that cache when the inputs are set, so a later assignment leaves stale values in place. That includes assignment during JSON deserialization, if the cache was already filled by then. The fix is to turn both into properties with private backing fields and set _Deriv to null in each setter, so the next read rebuilds it. Recomputing eagerly in the setters would be another way, but clearing the cache keeps the existing lazy path. PixelCount needs no change because it reads Size_pixels directly each time.

I still need to confirm that whatever fills _Deriv handles null by recomputing, and that no other code writes to these properties in a way that bypasses the setters. A test should build an instance, read Size_mm and Area_mmSq, then change MicronsPerPixel and check that both values change. It should do the same again for Size_pixels.